In the sign-book list filtering, the value read from the database parameter "epk_shsigtypfil" sits in a local with the meaningless name `str`. The condition that switches the sign-type breakdown on is hard to read. The local should carry a name that says which parameter it holds, with no change in behaviour.

When `filtry.Statistics` is 0, the code reads "epk_shsigtypfil" through `Configuration.GetDatabaseParameter`, with "0" as the default. The breakdown then runs only if the list type is `VlastniVNavazujici`, `wflTabulka` is "wflszps" and the value is "1". The local is called `str`, so a reader of that condition has to look back to learn what is being compared with "1". I am renaming it to `epkShsigtypfil` so the name matches the parameter. I am not inlining the call into the condition, because the comment above already explains the local and the default. The same kind of cleanup is going on nearby, where the loop variable `gfilter_` becomes `filtr`.

This is a pure rename. The call, the default and all three parts of the condition stay the same, and the local is used only in that one condition. So a missing parameter still reads as "0" and keeps the breakdown off. The only check I need is that everything compiles. Any test would just confirm that the breakdown still runs only for the own-and-follow-up list on "wflszps" with the parameter set to "1".